In the Studio's debug tester control, a step without user input displays "Running..." even though the run is held there, for example at a breakpoint. Also, an exit whose text is empty in the run's language shows as a blank button. The display should read as paused, and every exit button should have readable text.

SetStepNoUserAction currently builds a Label reading "Running..." and passes it to SetStep, along with the step's icon and text. The control only shows this when the run is being held at a step that needs no user input, such as a breakpoint, a Next, or the end. Nothing is running at that point, so the label misleads the tester. I'm changing the text to "Paused" and updating the doc comment to describe when this view appears. SetStepFinished and the user-step path stay untouched.

In the exits panel, each button takes exit.Text as it is. An arrow left untitled, or one with no text in the run's language, produces an empty button that the tester can't identify. I'm falling back to "Next" when the text is null or empty. The click handler still calls stepInstance.SelectExit with the same exit, so routing doesn't change. A test should check that an untitled exit's button shows "Next" and still selects that exit when clicked.